The pose detector service no longer builds cleanly. It imports a normalization namespace it does not need, which may also clash with types now taken from the MotionCatalyst domain model. Its SimCC output decoding packs two spans into a tuple, which the compiler probably rejects. The project needs to compile again, with pose decoding behaving exactly as before.

`PoseDetectorService` imports `MelraLin.DomainModel.Video.Normalization` next to `MelraLin.MotionCatalyst.DomainModel.Video`. Other places in this cleanup are also dropping stale usings, and one caller now casts explicitly to `MelraLin.MotionCatalyst.DomainModel.Video.CameraAngleEnum`. That suggests the older namespace is leftover and can cause ambiguity, or may not resolve at all anymore. Nothing in this file seems to need it, so I drop the using rather than qualifying names. I still need to check that no other type in the file came from it.

In the batch loop, `x` and `y` are built by deconstructing a tuple of two `ReadOnlySpan<float>` slices over `SimccX.Array` and `SimccY.Array`. A span is a ref struct and probably cannot be a tuple element, so I declare the two spans separately. The offsets stay `i * Shape[1] * Shape[2]` and the lengths stay `Shape[1] * Shape[2]`, so the decoding is unchanged. A test should run a batch larger than one and check that each item's keypoints and scores read from their own slice, matching the results from before.